The Android core activities still have unclear local and parameter names. Examples include a view dispatcher held in a variable called `view`, generated names like `p0`/`p1`, and a misspelled toast helper. These names make the payment and navigation code harder to read. The code should use descriptive names, and its behaviour should stay the same.

In this method, the object resolved as `IMvxViewDispatcher` is stored in a local named `view`. That name suggests an Android view, but the code only uses the object to call `ShowViewModel` with the default request for `GoToCheckoutViewModel`, then calls `Finish()`. I'm renaming it to `dispatcher` so the name matches what it is. This is part of a wider naming cleanup. Alongside it I'm fixing `cretaeToast`, replacing `p0`/`p1` in the PayMe callbacks with `response`, `exception` and `error`, and renaming request locals like `ok` and `error`. `error` would otherwise clash with the new parameter name in `NavigateErrorView`.

The rename is local and doesn't change navigation order or the back-stack behaviour the comment describes. Other code probably doesn't refer to these locals, but the private `cretaeToast` rename still needs a check that every caller was updated. No new test is needed. The build compiling and the checkout navigation still working is enough.